The push-scan collection's RFTDC launch depends on the process's current directory. The working directory is a relative "collectors\rftdc" path and the exe path is built by string concatenation. When the app is started from elsewhere, RFTDC runs in the wrong directory or fails to start. Both paths should resolve from the application directory.

In this push-scan collection, rftdcExe is built by concatenating Work.cwd with a hard-coded "\collectors\rftdc\rftdc.exe". When Version.useRftdc is set, remoteScan.StartInfo.WorkingDirectory is set to the bare relative string "collectors\rftdc". That relative value resolves against whatever the process's current directory is at launch, not against Work.cwd. If the inspector is started from a shortcut, a service, or another folder, RFTDC gets the wrong working directory, and anything it loads relative to itself breaks.

I'll anchor both values on Work.cwd and build them with Path.Combine, so separators are handled uniformly. The NDF collection code gets the same treatment for its kprobe and rftdc paths, so the codebase stays consistent. Other call sites that join collector paths by hand probably need the same fix and still need a look. One case to consider is whether Work.cwd could itself be empty or relative. A test should start the app from a different current directory and check that RFTDC receives the absolute collectors\rftdc working directory.